When I split a PST by year twice in one session, choosing a different output folder the second time, the second run writes into the first folder's files and the new folder gets nothing. Each run should produce its own complete set of year files.

AddPSTYear fills listPst, and the list lives for the whole life of the form. A later year split looks up a year, finds the entry left over from the earlier run, and writes into that file. So the chosen folder is ignored on the second run. The fix is to clear listPst at the start of btnSplitNow_Click, next to the resets of listBox1 and count, and to update the comment on the field. A click while exportthread is still alive should return straight away, so the clear cannot empty the list under a running export. I also want the default branch to skip an item whose extract or add fails instead of counting it, so the counts match what was actually written.

The test splits by year into one new directory and then into a second one, using the same form. It checks that the second click returns DemoNotice and that the second directory holds 4 files. It also checks that each file there has the same items as the file of the same name in the first directory, which pins down that the second run writes complete files of its own.